In the printer settings dialog, pressing confirm throws a NullReferenceException when any of the A5, A4 or thermal printer boxes has no selection. That happens with no installed printers, or a default printer not in the list. Confirm should save the settings anyway, storing an empty printer name for any format left unset.

Today button3_Click reads A5_Print, A4_Print and Hot_Print and calls SelectedItem.ToString() on each, so it assumes all three have a selection. With no installed printers, or a default printer missing from the list, SelectedItem is null, and the handler crashes before SQL.Add_Printer is reached. I want a null selection to pass through as null instead. Add_Printer then stores that format's printer name as an empty string, so a null-conditional ToString is all this handler needs. I don't add a guard or message box here, because saving an empty name keeps the dialog usable on a machine with no printers.

I still need to check that Add_Printer really turns null into "" and not into DBNull or an exception. The A5, A4, thermal argument order stays as it is. A test should clear all three combo boxes with SelectedIndex -1, click confirm, and assert that three PrintFormat rows have PrinterName equal to the empty string.